The history screen, like several other screens, still carries placeholder names: the main panel is panel1, the loading spinner is pictureBox1, and the load routine uses json1, res and a single-letter lambda variable. The code is hard to read and review, and the auth-token and permission guards around the await are easy to misread because the names say nothing. I want meaningful names in this control and its sibling screens, with behaviour unchanged. The grid, spinner, Paint border, error messages and control lookups must all work as they do now.

Right now UC_History declares a Panel named panel1 that holds every other control, and a PictureBox named pictureBox1 that shows the loading gif. The load routine captures GlobalData.AuthToken and shows pictureBox1. It runs client.MakeRequest on a worker thread and writes the result into json1. After the await it drops the result if the control is disposed, the token has changed, or AppAccess.Allows("vehicle_history") is false. Otherwise it deserializes into res and projects each VehicleHistory through a lambda parameter called a. None of these names says what the thing is, so the code is harder to follow than it should be.

I'm going with a plain rename and nothing more. panel1 becomes panelMain, pictureBox1 becomes imgLoader, json1 becomes replyJson, res becomes reply, and the lambda parameter becomes entry. imgLoader and panelMain are the names the sibling screens already use or are moving to, so the project reads consistently. I'm not changing the guard condition, the error_code == 200 check, the Duration formatting, the qr_type mapping, or the fallback message "Records could not be loaded. Please try again.". Every expression keeps its exact form and only the identifiers change.

InitializeComponent lives in this same file, so the rename has to run through it. That covers creation, SuspendLayout, BeginInit and EndInit on the ISupportInitialize cast, the Controls.Add calls, layout properties, and ResumeLayout. The Paint handler also needs care. panel1_Paint becomes panelMain_Paint, and the subscription in InitializeComponent must point at the new method, or the border drawn by Customization.ColorBorder silently disappears. The finally block, which resets loading, re-enables btnSubmit and hides the spinner on every exit path, must use imgLoader too. A missed reference here would leave the spinner stuck visible after an early return.

I'm deliberately leaving the Name property strings alone, so they stay "panel1" and "pictureBox1". A sibling screen finds controls by string through Controls.Find, and something may look up these controls by name at runtime or persist layout against them. Changing only the C# field names keeps any such lookup working. Whether anything actually depends on these two names still needs a look. Keeping the strings costs nothing, while changing them could break code the compiler never checks.

The same cleanup goes to the other screens. Placeholder fields become panelMain, lblMobileNumber, lblVehicleNumber, panelPayment, lblTagId, txtSearch and so on. The misspelled txtSerialNumer becomes txtSerialNumber. Locals like restClient1, params1 and endpoint1 lose their numeric suffixes, and the loop variable button in the entry-control loop becomes control, since it also holds non-button controls. On the login form, label1, label2 and label9 become lblUsername, lblPassword and lblVersion, with Name strings again left as they are. Because these are private fields and locals, the compiler catches any reference I miss. The one risk it can't catch is a string-based lookup, which is why I'm keeping the Name strings.

For verification, the project must build cleanly and behaviour must match. Submitting a date range still shows the spinner in front of the grid and fills dgView. The spinner hides on success, on failure and on the early-return path after a token change or lost permission. A non-200 reply still shows the server message or the fallback text. The panel border still paints. Any code that finds these controls by their Name strings still gets them back.